The activation screen is only exercised when it is built directly, with the system code typed in by hand. Opened the normal way, from the main menu, it should load without error and fill in a real system code. That code should be the same each time the screen is opened, and it should feed into the pre-code. A wrong activation code must still be refused with the usual message. This matters because users always reach the screen through the menu.

The current test creates FrmVam with new and writes "955087" into TxtCPUid itself, so FrmVam_Load never runs and nothing checks what the screen puts in that box. When the form is opened through FrmMain's MnuVam_Click, Load calls SerialCode and then sets WinDrive from Path.GetPathRoot(Environment.SystemDirectory). Where the system directory comes back empty, that call probably fails, so the form may never finish loading. Adding a trailing "/" before taking the root gives GetPathRoot a usable argument while still yielding the drive root on a normal path. SerialCode and whatever fills TxtCPUid may also need a look so the box gets a stable value.

I'll make the test go through the real entry point. It shows FrmMain, invokes MnuVam_Click twice and collects the FrmVam MDI children. It then checks that TxtCPUid is not just Encrypt_Activation("") of nothing and that both instances show the same code. The existing checks stay: the "955087" value for "abc", and a pre-code equal to Encrypt_Activation of the mobile number plus the displayed code rather than a hard-coded one. Entering "000000" must still produce ".کد فعالسازی نادرست است" and leave panel3 hidden. Closing main at the end keeps the MDI children from leaking into other tests.